The menu test that clicks every leaf menu item still skips Keyboard Map, Breakpoints and Exclude From Single Step. These three dialogs now need to open from the menu, and the test should prove that they do. Only Exit and Registers and Memory should stay unclicked, and the expected list of opened dialogs should cover the three screens in menu order.

Today the test keeps a NotClicked array naming Exit, Registers and Memory, Keyboard Map, Breakpoints and Exclude From Single Step. It walks the menu leaves, clicks the rest, and then asserts the exact sequence of dialog form names that opened. The comment above the array says the CPU and console screens were skipped because their resources and startup needed separate work. Keyboard Map, Breakpoints and Exclude From Single Step should now open cleanly in the test host, so I drop them from NotClicked and keep only Exit and Registers and Memory. The comment still lists all four skipped screens, so it needs a look and probably a trim.

The expected sequence has to follow menu order, because Assert.Equal compares the ordered array. frmDialogKeyboardMap goes right after frmDialogConfigPrt, at the end of the configuration items. frmDialogBreakpoints and frmDialogExcludeFromSingleStep go after frmPreferences and before frmDialogDebugWindow. These positions are my reading of the menu layout, and the assertion will catch a wrong guess. Clicking through more dialogs also opens more chances for something to reach the main window after it is gone. The activity timer now checks whether Program._mainForm is null before setting the drive images, which should stop a late tick from failing once the form closes. The test then pins down that each of the three items opens exactly its own form, in order, with nothing extra.